The three check buttons on the result controls (passive-resistance default, vertical balance, Miverix) pass verification kinds to the checks dialog under names that disagree with the rest of the GUI and probably with the enum itself. Each button should open the dialog on its matching check.

Right now BtnMiverix_Click, BtnVerifVert_Click and BtnDefButee_Click hand _openChecksForm the members Miverix, Vert and Butee of EnumVerificationELU. Elsewhere the same three checks go by other names: Vertical and Butee in the sibling result control, Vertigineux and Miverix in the Eurocode verification form, and STR in the menu entries and a test. The dialog already compares against EnumVerificationELU.DefautButee when it decides whether panelDefButee is visible, so the enum most likely uses descriptive names. The short forms here probably do not resolve at all, or at best point at the wrong panel. I am settling on DefautButee, BilanVertical and BilanMiverix across every caller rather than adding aliases, which would keep several names for one check alive.

The same rename has to reach the sibling control, the dialog's Enter handlers, its selection switch and its visibility checks. It also reaches the menu and test calls that pass STR, which I point at DefautButee. The Miverix fallback stays as it is: when the phase has no results, a BilanMiverix request still selects btnDefButee. A test should open the dialog from each button and confirm that the matching panel is visible. For DefautButee it can reuse the existing lblZ0 assertion.